The mouse-drag handlers that move the address and name labels on the postcard layout wrap the vertical drag offset in two nested Convert.ToInt16 calls in their downward-bound checks, and a few places elsewhere do the same, sometimes mixed with a System.Convert prefix. The double wrap does nothing useful. It makes these checks harder to read and compare with the neighbouring upward checks, which convert only once. The nesting should go everywhere it appears, so the drag code reads consistently. How labels move and where they stop while dragging must not change.

In this file, each label's drag handler (lblReceivedAddress1, lblReceivedAddress2, lblReceivedName, lblSendAddress1, lblSendAddress2) first checks whether moving up would cross the element above, using Convert.ToInt16(y - e.Y). It then checks whether moving down would cross the element below, using Convert.ToInt16(Convert.ToInt16(e.Y - y)). The inner call already produces a short, so the outer call converts a short to a short and returns it unchanged. The nesting is pure noise, and it makes the downward checks look different from the upward ones even though they do the same kind of thing.

The fix is to drop the outer call and keep a single Convert.ToInt16(e.Y - y). I am keeping the conversion itself and not switching to plain int arithmetic, because that would be a real behaviour change. Convert.ToInt16 on an int throws when the value falls outside the short range, and today that throw happens in the inner call. Keeping one conversion keeps that edge exactly as it is. Removing it entirely, or swapping in a cast, would alter overflow behaviour, and that is not what this task is for. The comparison operators and the clamping assignments that use common.GetFontHeight stay as they are.

The same pattern appears in other handlers and needs the same treatment. One handler moves lblSendName. It has the double wrap in its downward check against pnlSendZipCode and in its Left and Top update lines, and it writes some of them as System.Convert.ToInt16(Convert.ToInt16(...)). Those become a single Convert.ToInt16. Another set of handlers compares Convert.ToInt16(Convert.ToInt16(e.Y - y)) against offsetDown, and those lose the outer call as well. Some upward checks still spell out System.Convert.ToInt16, and I am leaving them alone since they are not nested. I should still search the project for any remaining nested Convert.ToInt16 so none are missed.

Since nothing should change in behaviour, a test should confirm that. Dragging each label downward should stop it at the same top position as before, which is the lower neighbour's Top minus the label's font height. Dragging each label upward should still clamp it to the neighbour above, and free movement between the bounds should shift the label by the same offset as before.